Collecting dues must leave nothing owed, and the totals must agree everywhere, in more cases than are tested today. These cases are not covered yet: two dues at different tax rates are merged and the merge screen is left, then Collect Dues is reopened. Two club dues of the same due date are merged at the first club's rate, and the rest is collected next. Dues carry no club, with a club's rate and 0 %, or as two 1025 admin fees at 18 %. In each case, after collection, Collect Dues must list nothing. Export, MIS, enosearch and the Dues and Payments grand total must all show the full amount. An excess of no club should show as a row of its own.

The theory EnrolmentExportAndMisShowAPaidEnrolmentsFeeAsPaid covers three paths now: "cancel", "rates" and "admin". The `merged` lambda reshapes the enrolment's dues before Collect Dues opens. Only "rates" ticks the first two grid rows and presses Button6 to merge. Every path then collects once and loops over excess prompts. For "admin" that means two 1025 fees, for "rates" one empty answer. The checks at the end, export, MIS, enosearch and the Dues and Payments grand total, are what make the theory worth extending. So I add paths here rather than write new tests that would copy those checks.

Several cases are missing. A merge whose screen is left uncollected and reopened later, "reopen", may price the dues differently from collecting at once. I want it to come to the same 17100 as "rates". Merging two dues that differ in rate, "order", should use the first club's rate. The due dates must be equal so that order, not date, decides which due comes first, so the lambda sets duedate to CURDATE() and strate to 5 for club 1 and 18 for the other. Ordering by date would not pin that. The expected total is 16400, and the summary gives 15750 then 650. Dues with no club, "noclub" and "admins", probably go down another path in Collect Dues. In the other test, an excess of no club is now expected as its own row ("590 1180" rather than "1770"), so the lists may have lumped such rows together before.

For the no-club cases, one UPDATE passes a boolean second parameter, true only for "admins". It sets amount to 1025 when that is true, and strate to 18 when it is true or clubid is 1, else 0, and then clubid to NULL. The strate expression reads clubid, so it must see the old value. A single-table UPDATE assigns left to right, which is why clubid = NULL comes last. If I moved it earlier, both "noclub" dues would become 0 %. "noclub" expects 16800, "admins" 2418. The "rates" branch of the lambda also now applies to "reopen", so both start from 12 % on club 1.

In the flow, a `merge` flag stands for "rates", "reopen" and "order", and it decides both the ticking with Button6 and the single empty excess prompt in the loop. For "reopen", the first CollectTests.Collect is skipped, so the merge is left pending. The loop then reopens Collect Dues from the menu and collects there. The no-club paths neither merge nor loop, so one Collect must settle everything.

The most important new check is Assert.Empty(CollectTests.Listed(enr)), made before Dues and Payments is opened, so nothing is left owed. It runs for every path, old ones included. "cancel" and "admin" must also leave Collect Dues empty. I expect they do, but this check will tell me if they don't.

The test should pin down the totals for each path, the same 17100 whether the merge is collected at once or reopened, and the 300 and 650 remainders being asked for and collected. No-club rows have to be listed and collected in full, and nothing may stay owed afterwards. The doc comment must describe each path and the new "nothing is left owed" check.